The move-shapes undo/redo action describes its moves by checking the OR-ed line types against a separate line-type enum, and the modify action checks against yet another. Both should agree with the model's own line-item kind enum, so that descriptions stay correct wherever a kind is defined.

In the move action, the description check assumes lineTypes is the bitwise OR of every moved line's type. That OR equals a single flag only when all lines share the same kind; a mix falls through to the generic shapes text. The present comparisons use LineItem.LineTypeValue.Line, Arrow and Rectangle, while the modify action compares against LineType. Now the model's LineItemType is becoming the single source. Each kind gets its own bit: BasicLine 1, Arrow 2, Rectangle 4, plus ArrowOnlyLine and Free. Aliases such as LineItem, ArrowItem and RectangleItem share those values. So I compare against LineItemType.LineItem, ArrowItem and RectangleItem.

Whatever builds lineTypes probably still ORs the old values. It needs checking so the bits match. Otherwise a pure-arrow move could show the wrong text. A test should move only lines, only arrows and only rectangles and expect the matching description. A mixed selection should get the generic one.